The key handler that intercepts certain keystrokes locally compares the typed character against a bare 27 and relies on a separate comment to say that this means Escape. The check should state Escape directly, so readers do not need the comment.

The KeyPress handler treats 'i', 'I', 't', 'T', 'p', 'P' and character 27 as keys to handle locally. It sets e.Handled so the list box does not move its own selection, then jumps to the end of the list. The only clue that 27 is Escape is the comment "27 is Escape." just under the condition. A magic number like that is easy to misread. The comment can also drift out of step if someone edits the condition.

I plan to compare against (char)Keys.Escape. The Keys enum value for Escape is 27, so the cast gives the same character and the behaviour does not change. The name then documents itself, and I can drop the comment. I prefer this to adding a local constant because the framework enum already names the key. A quick check that pressing Escape still keeps the selection from moving and scrolls to the end would confirm the behaviour is unchanged.